The image-saving routine holds the result of GetEncoderInfo, an ImageCodecInfo, in a variable named as if it held encoder parameters. The method also builds real encoder parameters, so readers can easily mix the two up. Rename it so its role is clear, with no change in behaviour.

The save method picks a codec by calling GetEncoderInfo with "image/jpeg", or with "image/png" when ProductInfo.IsUsePngForProfileAvatar() is true. It stores that codec in lEncoderParams. A little further down it builds myEncoderParameter and myEncoderParameters for the quality setting, then calls ABitmap.Save(AFilename, lEncoderParams, myEncoderParameters). Because one argument is named "Params" and the next is the actual parameters collection, the call reads as if parameters are passed twice. Renaming the local to lEncoderInfo matches the GetEncoderInfo call and the ImageCodecInfo type.

This is only a local rename. It touches the declaration, the PNG reassignment and the Save call, and nothing outside the method. The codec choice, the quality value and the catch that ignores save errors all stay as they are. A test is not really needed, though a quick save in both JPEG and PNG mode would confirm the file still appears.